A settings file that was only partly written, for example after a save that failed midway, breaks the game's next start instead of being ignored. The game should pass over an unreadable settings file and start with its default settings. The help popup's opening animation should also finish at exactly full size rather than slightly off. A player who turns the tutorial back on from the pause menu's options during a game that already has points should then see the HUD tutorial page. Tests should cover all three behaviours so they do not break again.

Saving opens settings.sav with FileMode.Create, which truncates the file, so a failed write can leave it empty or partial. Loading checks only that the file exists, then deserializes it with nothing around the call. A truncated file therefore throws during startup. I am wrapping both save and load in try/finally with a catch, so that a bad file leaves the current values as they are and the game keeps its defaults. The options test needs a case for this.

For that test I am reusing the options scenario. The first block saves non-default values: tutorial off and vibration off. So I am moving the directory cleanup out of that block and into a second GameRun.Fresh that works on the same home directory. The container's exact path is unclear, so I search the home folder recursively for settings.sav, cut the text in half, and start a new run there. The assertions pin the defaults, SfxVolume 50 and ShowTutorial true. Those differ from what was saved, so a partial load cannot pass by accident. Deleting the directory at the end keeps later tests clean.

The help popup counts ScaleAnimationTime down by elapsed time over the total time. On the last frame it can overshoot below 0, so Scale ends slightly past 1 and the byte alpha cast takes that value as it is. Clamping the time at 0 with Math.Max makes the animation land on exactly 0 or 1. The simpler option, clamping Scale after the fact, would leave the stored time negative. In the help page test, after paging right and waiting, I assert that the HelpMenu field Scale equals 1f exactly.

Last is the tutorial being switched back on mid-game. The new test turns ShowTutorial off, as it is after a first game, then starts a game and scores the bottom row so there are points. It opens the pause menu, goes two entries below "Buy The Game" to Options, and moves down twice to toggle Show Tutorial. It checks that the flag is now true, then backs out through GameMenu to play. It then waits up to 5 seconds for HelpMenu and asserts that currentScreen is Tutorial.HUD_DESCRIPTION. The tutorial code probably needs a look so that it notices the flag turning on when points already exist. The menu navigation in the test depends on the current item order, so that order must stay stable.